The field scenes (GameField_Stage01 and GameFieldDS) are set up with their world effect but have no spawn points, so a battle on those fields has nowhere to place players. Each field should hold a spawn point for every player of both teams, and the rules' teams hold four players. Each point should carry its team and have its own position, so that players do not stack on one spot and the two teams start apart.

Right now the field scenes are built with a single callback that only does FieldEffect on the root, giving the WorldEffect its material. Nothing places CSpawnPoint components, so whatever looks up spawn points by team probably finds none. I'm keeping the existing Scene registration and making the callback run both FieldEffect and a new SpawnPoints step on the same root. Attaching the points under the root keeps them part of the field scene, which is where the field's art would put them. I also update the comment above that loop so it says the field holds spawn points.

SpawnPoints loops over two teams and four players each. For each one it makes a child at SpawnPoints/Team{team}/{i} through Blanks.Child and adds a CSpawnPoint with m_TeamId set to the team. The positions are spread out: along x by two units per index, and along z by 60 units per team, so the teams stand well apart. The inactive flag passed to Blanks.Child is false. Whether the spawn lookup reads m_TeamId, or the hierarchy names, or both, still needs a look. A test should check that each field has exactly four points per team, that the team ids are 0 and 1, and that no two points share a position.